In the Dashboard export code, the comment about FellBackToDocumentsDirectory has lines of uneven length, and its first line runs longer than the surrounding comments. It should be rewrapped to match the file's comment width so it reads cleanly, with no change in meaning or behaviour.

After awaiting the picker's task, the code works out savedToDocuments. It is true when selectedPath is not null or whitespace and its directory equals MyDocuments, compared with OrdinalIgnoreCase. The comment above explains that FellBackToDocumentsDirectory is true only when the file lands in MyDocuments, where both fallback paths write, and that a file saved through the picker to another folder reports false. That wording is accurate. The trouble is that the first line runs past the width the nearby comments use, so the last line ends up short and ragged.

I will rewrap the same sentences evenly and change no words. I won't rephrase it, because the content is already correct and a rewrite could blur the point about where the fallbacks write. Nothing executable is touched, so no test is needed and the logic and comparison stay exactly as they are.